The lucky wheel has two problems. If the player closes its video ad before the reward, the menu music stays stopped. Also, when only one trial skin is left to win, the dial still shows that skin on its second skin segment, but landing there awards nothing. The hint text may even keep the message from an earlier spin. Landing on that segment should grant the skin it shows, and closing an ad early should bring the music back.

In the wheel's ad-close callback, the menu background music is only restarted inside the branch that handles the finished ad and calls TurnTurntable. An ad closed early leaves BgMusic silent, because the music was stopped when the ad opened. I'll move the PlaySfx call after that branch so it runs on every close. The skin-tips and lucky-box callbacks have the same shape and need the same fix. A test should click the wheel's lottery button with the ad not watched to the end, then check that the hint stays hidden and BgMusic is playing.

For segment 4, the code only acts when skinIndex.Count > 1 and always reads skinIndex[1]. With one skin left, the count is 1, so nothing is granted, and the hint text object is shown without its text being set for that spin. I'll clear _hintText.text before the switch so no stale message can show. I'll also take the condition down to Count >= 1 and read the last element instead of a fixed index 1. With two entries that is still index 1, so nothing changes there. With one entry it is the skin the dial probably shows in its second slot. If the list is empty, the hint stays blank. A test should mark every skin but the first and the last as unlocked and seed Random so the dial stops on segment 4. It should then check that light4 is lit, that the hint names the last skin, and that its SkinUnlockShow_ pref is 1.